After the bulb is placed on the shelf and the lamp lights, clicking the shelf again with nothing in hand should leave the lamp lit and do nothing else. Today the shelf still seems to think the bulb is there. The test should also cover this second click.

In ItemPlace, a click applies the item when _currentItemName is not empty. If _destroyItem is set, the carried object is destroyed, onItemApplied fires, and the action object is driven. The name is probably cleared only when the item's collision exit arrives. A destroyed item never sends a collision exit, so _currentItemName keeps the bulb's name. A later click with an empty hand then passes the non-empty check and applies the "item" again: it fires onItemApplied and re-drives the lamp. I clear _currentItemName right after Destroy, inside the _destroyItem branch, because that is the only path where no exit event follows. I could add a destroy hook on the item instead, but that spreads the fix across two components. When the item is not destroyed, clearing stays with the collision exit, so that path is untouched.

In BulbIsPlacedOnTheShelfAndPartsCombined I extend the flow. After the bulb is placed and the lamp's alpha is 1, I click the shelf again and assert the alpha is still 1. The test's exceptions list is checked for emptiness before the second click. I should confirm it also stays empty afterwards.